In the CareerPlay command, the local variable that holds the CareerAdapter looked up under "Career" is misspelled as "careerAdpater". The typo makes the code harder to read and harder to search for. It should be spelled correctly, with behavior left exactly as it is.

CareerPlay fetches the CareerAdapter from goPool under the name "Career" and keeps it in a local named careerAdpater. It then uses that local once, calling GetItem with career_uigallery.currentIndex to get the selected career. Nothing is functionally wrong. The spelling is just a trap for anyone searching for "careerAdapter" or reading the method, so I rename the local to careerAdapter and update its single use on the next line.

The variable is method-local, so no other file can refer to it and nothing else has to change. I leave everything else as it is: the lookup key "Career", the generic type, and the later comparison of career.State against CareerManager.CareerState.Unavailable.ToString(). A test would only need to confirm that the selected career is still resolved from the gallery's current index and that the Unavailable check behaves as before. In practice, a clean compile is the main check.